When a Delphi delegate's parameter list is built, the loop assumes each item from the child performer's Parameters call is an Unresolved object. That assumption is wrong for what the call returns, so building a delegate's parameters can break. Each parameter should still become a DelphiLocalParameter owned by the delegate.

The loop over ChildPerformer.Parameters types its loop variable as Unresolved and hands it straight to the DelphiLocalParameter constructor along with this.file and this. The call's input is already converted with NewParserHelper.Convert(this.varnode), which suggests the performer works with the new parser's node types. Its results are probably INode items, not Unresolved, so the explicit foreach type no longer matches. Converting the varnode on the way in already shows the pattern, so the fix is to take each item as INode and turn it back into a Node with NewParserHelper.Convert. Then DelphiLocalParameter gets the type it expects. I keep the delegate as owner, so ContainingClass and QualifiedName still resolve through it, as the comment says.

I still need to check that a Convert overload from INode to Node exists, and what it does with nodes it cannot map, since a null would go straight into the constructor. A test should build a delegate with several parameters and check the count, names, and that each parameter's owner is the delegate.